The game runs at a time scale of five, and the code that turns game time back into displayed seconds repeats a bare 5 everywhere: the level timer text, the final countdown, the endless-mode counter, the endless high-score check, the time scale itself, and effect lifetimes and sound pitch. Changing the speed today means finding every copy, and missing one makes the display drift from real seconds. The scale should come from one place so each of these follows it. The scripts should also lose leftover clutter (needless casts and temporaries, one-letter names, a crude comment) while behaviour stays the same.

Right now StartGame sets Time.timeScale to a literal 5, and the displayed seconds are worked out by dividing a Time.time difference by a literal 5. That happens in the level timer word, in both branches of the last counter, in the endless timer word, and in the endless high-score check in the loss path. EffectScript does the same: it multiplies Blife by 5 and sets sound pitch to Time.timeScale / 5. The comment above the timeScale line already says every duration is scaled by timescaleconstant, and EffectScript's comment says its 5 matches it. The named value is meant to be the single source, but the arithmetic ignores it.

The fix is to use timescaleconstant in each of these spots. With its current value nothing visible changes: the same numbers show, the high-score effect fires under the same condition, effects live just as long, and pitch is still 1 at normal speed. I do not plan to touch the other literals such as lastcountertimer = Time.time + 5, the 50-second window or the > 25 check. Those are durations in scaled game time, not conversions to displayed seconds, so turning them into multiples of the constant would be a separate choice. The endless comment about 50 game seconds and 10 displayed only holds while the constant is 5, and I will leave it as it is.

One edge case is timescalefactor = (int)Time.timeScale, which comes after the timeScale assignment, with leveltimecounter = 0 in between. If the constant ever became fractional, that cast would truncate, so in practice the constant has to stay a whole number. The divisions are safe whatever its type, because Time.time differences are already floats. I should also check that timescaleconstant is in scope in EffectScript with the same value as in GameScript. If two copies exist, they can drift apart, which is the very problem I am trying to remove.

While I'm in these files I'll clear out noise that makes the code harder to read. Every Instantiate(...) as GameObject gets the cast dropped, since with a GameObject prefab the call already returns GameObject. The temporary alpha2 in lerpcounter goes in favour of setting color2.a to 0, and colli in BulletScript.Kill and choose in EffectScript.FixedUpdate become plain true. The z1/x2/z2/z3 locals in EnemyScript's edge placement become the literal angles they hold. Camera.main's GetComponent cast to Camera is pointless because Camera.main already is one. In Spawn, a becomes enemyobj, and in the level parser data2 becomes fields, both clearer names. The crude comment in BulletScript becomes a neutral label.

None of these cleanups should change behaviour. Comparing a bool with true is the same as comparing it with a local set to true, and writing 0 straight into the alpha channel is the same as going through an int first. The rotation assignments still write the same angles. The renames are local to their methods, so no callers are affected.

A test should fix the observable numbers at the current scale. After StartGame, Time.timeScale should equal the constant, and the timer text should show Mathf.Ceil of the remaining game time divided by it. In endless play the new-record effect should appear only when the survived time divided by the constant beats endlesshighscore. An effect with Blife of 1 should be destroyed after constant game seconds, and at normal speed its sound pitch should be 1. Changing the constant in one place should then move all of these together.